Tidy the origin-lookup helpers in the OblaLio namespace. A few calls carry noise: they qualify a method of the same class with its own class name, and they spell out generic type arguments the compiler can infer. Remove this clutter so the code reads cleanly and behaviour stays exactly the same.

The loop over members calls CustomObjectPatternHelper.TryGetCustomObjectPatternMemberOrigin with the class name in front. That qualifier is probably redundant because the call sits inside that same helper class. I still need to confirm the enclosing class really is CustomObjectPatternHelper, or that no overload elsewhere would be picked once the prefix is gone. Further down, list.Any<Point3D>() and CollectionHelper.GetFirstMember<Point3D>(list) name the type argument explicitly. Since list holds Point3D values, inference gives the same binding, so I can drop the type argument in both places.

I am not changing any logic. The empty-list check still returns false, a single member still becomes the origin, and more than one still uses Point3D.GetCentroid. I am keeping the qualified CollectionHelper call because it belongs to another class. No new test is needed. Existing tests should confirm that an empty list returns false, a single frame gives its origin, and several frames give the centroid.